The graph control misbehaves in several ways. A curve added with no points makes painting fail. A bar graph with a single point gets a meaningless bar spacing. Points far outside the axis range can land in the wrong place on screen. The background gradient runs at the wrong angle for the field's shape. Long sessions also leak GDI resources, because repaints, resizes, cursor moves and each switch into zoom mode allocate bitmaps, graphics objects or cursor handles that are never released. The control should draw correctly in these cases and stay stable over time.

Several problems sit in one control, and I want to fix them together. The main one is that the line-point calculation calls CalculateXYpoint with Xdata[0] and Ydata[0] straight after RecalculateXMultiplier and RecalculateYMultiplier. It never checks that either array has an element, so an empty curve throws inside paint. I will return early once either array has length zero. At that point LinePointsList is already cleared and the multipliers are recomputed, so an empty curve simply draws nothing.

The bar routine has a related problem. It is guarded by Xdata.Length >= 1, but it divides the X span by Length - 1. With one point that divisor is zero, and since the data are doubles the result is NaN rather than an exception, so pixeldX and the offset become nonsense. Dividing by Math.Max(1, Length - 1) gives dX = 0 for a single point. That falls into the existing branch for spacing narrower than a pixel. I will also update the comment about the example.

CalculateXYpoint rounds with + 0.5, casts to int, and then clamps to MININT and MAXINT. That order defeats the clamp. A double outside the int range cast to int gives an unspecified value, typically int.MinValue, before ClipValue ever sees it. So a point far off the axes can end up on the wrong side of the origin. Clamping the double first and casting afterwards keeps the result in bounds. This needs a ClipValue that accepts doubles. I still need to check whether one exists, and add an overload if not, while leaving the int version for the clipping variant below.

The gradient angle uses Math.Tanh of height over width. That is the wrong function. The intent is the angle of the field's diagonal, which is Math.Atan of the same ratio. Tanh stays below 1 radian, so tall fields never get close to vertical. Even a square field comes out a little under 45 degrees.

The rest is resource hygiene. OnPaint wraps a fresh Graphics.FromImage in a Redraw call and never disposes it. The resize handler replaces bitmap without disposing the old one. Mouse and keyboard cursor updates pass this.CreateGraphics() straight to DrawCursors. Each of these will get a using block, and the old bitmap will be disposed before a new one is made. Entering zoom mode creates a Bitmap from the embedded zoom.png and a new Cursor from GetHicon every time, and neither is released. I prefer to build the cursor once on first use, store it in a field, and dispose the temporary bitmap right away. Disposing and recreating the cursor on every mode change would also work, but it is more fragile. The previous Cursor may still be assigned to the control when it is replaced, and caching avoids that ordering issue. The cached cursor could also be disposed when the control is disposed; the Dispose override probably deserves a look. The brush in the background gradient is another candidate for the same treatment.

For tests, the one that matters most adds a graph built from an empty double array, paints it, and checks that no exception escapes and the graph count is as expected. Single-point bar graphs deserve a check that painting completes with a finite spacing. A coordinate far beyond the axis maximum should map to a clamped pixel on the correct side of the origin. Handle leaks are hard to assert directly, so I will rely on review for those.